The shortcut restore code in ShortCutManager is cluttered with explicit casts that add nothing. Every ShortcutSave call for skills, items, emotions and the attack, jump and step specials casts elements[i].index to int. The create-material check iterator likewise passes (long[])null to its result callback on every failure path. This noise makes the calls harder to read and suggests that a conversion happens when it does not. I want these calls written plainly, without the redundant casts. Shortcut saving and material-check failure reporting must behave exactly as they do now.

In the restore loop, each ShortcutKind case builds its data and calls ShortcutSave with the data, the kind, (int)elements[i].index and a string id: skill_item_no, itemUniqueID, emotion_no, or the special element's skill_item_no. The cast shows up in all six branches. It is probably redundant because index is already an int, or is implicitly convertible to whatever ShortcutSave takes for that slot. Before dropping the cast, I need to confirm index's declared type and the type of ShortcutSave's index parameter. If index were a long or an enum, removing the cast would fail to compile or would pick a different overload.

The overload question matters more than the compile error. If ShortcutSave has several overloads that differ in the index parameter's type, removing the cast could quietly bind each call to another method. I'll check every ShortcutSave signature. The same risk applies to the iterator's res callback. A bare null is only unambiguous if res is a single delegate or method whose fourth parameter is a reference type. It is probably a delegate taking long[], so null binds the same way, but I'll confirm there is no second overload with another reference type in that position.

This is purely a readability cleanup, so I won't change any logic along the way. The comments noting that these saves don't pass m_loginCharaNo, and that attack.ele can be null, describe behavior this cleanup doesn't touch. Mixing a fix for either into a cast removal would hide it, so neither belongs here. The edit is mechanical: six ShortcutSave calls in this file, and every res(..., 0, 0, (long[])null) failure path in CreateMaterialCheckIterator. Those paths cover Failed, Material_Lock, Not_Possess, Inventory_Over and Stack_Over. It's worth searching the rest of the project for the same patterns so the style stays consistent.

Since nothing should change at runtime, a test should pin behavior rather than syntax. After restoring a shortcut list that covers skill, item, emotion, attack, jump and step entries, each entry should be saved under the same index and id as before. A material check that hits a failure, such as a recipeNo of zero or below, or a total weight over maxWeight, should still report the matching CreateSkillResult with zeros and a null array. A clean build with no new overload warnings is the first check.